In the vehicles window, double-clicking a column header of the car grid should do nothing. Right now it is treated like a click on a row, even though header row -1 holds no vehicle. We want a test that shows a header double-click picks no car and leaves the window's state alone.

The handler dgvSamochody_CellDoubleClick takes e.RowIndex as the chosen row. It stores it in rekordtabela and then reads Rows[e.RowIndex] to fill textNrRej, textMarka and the other boxes. A double-click on a header arrives with row -1, so that read can only go wrong. The handler is getting a guard that returns early when the row index is negative. What still needs doing is a test to lock that behaviour in. I am not going to catch an exception inside the handler, because that would hide real data errors.

I am adding the test to the existing double-click test for vehicle 21, before the real row-0 double-click. It raises the event with DataGridViewCellEventArgs(2, -1) and asserts that the rekordtabela field is still -1. I am reading that -1 as the value the window holds while no row is chosen, so I should confirm the field really starts at -1. If the guard were missing, the handler would fail on Rows[-1] or change the boxes. After that, the test keeps going with the normal row-0 double-click and checks that textMarka shows "Ford". That shows the header click left nothing broken behind it.